Picking a different class in the class menu while a round or mission is running should not change the player's current unit. It should take effect only at the next spawn. For online play, I want a test that pins this down: the choice waits mid-round and then applies to the new round's spawn.

In the stream simulator, every update rebuilds the local unit from controller.SelectedClass and SelectedClassInfo. A kill is reported the same way. So a class picked mid-mission swaps the player's weapons at once. The fix is to record the class and its info when the mission sets up its spawn point. The per-frame update and HandleKill then read that recorded value, and the live selection is only picked up at the next spawn. Another option is to block the class menu during play. I'm not doing that, because players should be able to queue their next class. The existing mission-replay test gets extended to check this.

The online test needs the same guarantee. It joins, taps Button_Classes and GameClassItem_2, and runs briefly. It then asserts the unit still has class 1 and its weapon from game.GetWeapon(1, 1, 0). It waits for the stats screen and the next round, and then expects class 2 with "Famas". The online server probably already defers class changes, but that still needs a look. The test pins both the deferral and the switch after respawn.